When the game quits and a fresh run starts in the same save directory, the player's name and the record that they have played before are lost. A returning player should see their name again and should not be shown the tutorial text a second time.

At the moment, values written through PlayerPrefs, such as "InputNames", probably live only in memory for the life of one host. Quitting through MainManager.quitGame and starting a new Host on the same directory then begins with empty prefs. I want those prefs flushed to a file inside play.Dir on quit and read back when a host starts there. Keeping them beside the .lancer saves, rather than in a shared global store, keeps each test isolated.

That choice has a cost. An existing save test asserts that play.Dir holds no files after two SavePlayer clicks. Once a prefs file can sit there, that assertion has to look only for "*.lancer" files. The new test types Hero0001, starts the game and quits. It then builds a new Host on the same directory, loads level 2 and waits 1.5. It should find GameManager.playerName showing Hero0001 and Player.tutorTxt empty. The empty text pins down that the played-before flag came through the restart as well as the name.